A calendar entry type stores two separate deputy settings: a plain on/off flag and a DeputyActivation mode. Nothing keeps them in agreement, so a type can be in Optional mode while its flag reads off. Deputy behaviour should follow DeputyActivation alone, with "activated" meaning any mode other than NONE.

On CalendarEntryType, IsStellvertreterAktiviert is an independent settable bool next to DeputyActivation, which defaults to Optional. A new type therefore starts in Optional mode with the flag false, and code that reads the flag can contradict the mode. I am turning IsStellvertreterAktiviert into a read-only property that is true exactly when DeputyActivation is not NONE. Existing readers, such as isStellvetreterMussGenehmigt and isInfoNachtichtSoll, can keep their current calls and read the derived value. Removing the flag outright would force every caller to change, so I am not doing that. Any code that assigns the flag will stop compiling and needs a look, probably in the readers that build types and in other tests.

In this test I set DeputyActivation to Optional where it used to set the flag true, and to NONE where it used to set it false. The assertions stay as they are, so they now check that Optional counts as activated and that NONE turns both deputy approval and the info-message decision back to their non-deputy results.